In the Query getter for the print-events report, the local variable that collects the WHERE-clause fragments is called textField. It holds no text field. It holds the combined filter conditions that are passed to GenerateSimpleQuery. The name misleads anyone reading or extending the filters. Please rename it so it says what it holds, with no change to the generated SQL.

The getter starts with an empty string. It appends the fragments returned by AddCondition for the printer name (Param3), server name (Computer), user name (Param2), total size (Param6) and page count. The page count uses a cast of COALESCE(Param7, '0'). The getter then sets OrderClauseField and hands the accumulated string to GenerateSimpleQuery along with m_queryText. The variable is called textField, which reads like a UI control or a column name. It is really the condition string, and that mismatch is the only problem here. I'll rename it to condition, because that matches what AddCondition produces and what GenerateSimpleQuery takes.

This is a local rename only. The order of the appends must stay as it is, because the comment says that order fixes the order of the generated conditions. The COALESCE cast, the ",Param7 Desc" assignment and the return call stay untouched. Nothing outside the getter refers to the local, so no other code needs to change. A test, or a simple comparison, should confirm that Query returns the same SQL string as before for a given set of filter values.